The list that components hand to the IFC constructors and then to setData goes by different names in different components: _Error, params_handle_table, lineage. In the time-period component it is called _Error, which suggests it holds errors. It should have one honest name everywhere so readers understand what it carries.

In the time-period solve, I create a List<int> called _Error, pass it as the last argument to the IfcTimePeriod constructor, then give it to setData before outputting the GH_IFCTimePeriod. The lag-time, work-time and task components do the same under the same name, and the task-type component does too except that it calls setData after its output. Space-type and curtain-wall components use params_handle_table and lineage. Going by the other names and how setData consumes it, the list is probably filled with ids of the entities the constructor creates, not error codes. The _Error name misleads anyone reading these components. I settle on entityIds because it says what the list holds, and I apply it everywhere rather than keeping a mix.

This is a pure rename. The constructor call, the setData call and the output stay the same, so behaviour should not change. The local comment here still says the order check is "reported via the error list". That wording still needs a look to see whether it fits. Other components with their own names for this list need the same rename. A test only needs to confirm that a time period is still produced and setData still receives the same list as before.